Three heavily used members of the drawing components carry opaque names: the one holding a component's object type, the one holding the object a component is attached to, and the list of a group's members. Code that rotates, mirrors, groups, ungroups and opens property dialogs reads them constantly, and their names say nothing about what they hold. This makes that logic hard to follow and easy to get wrong. I want these three members renamed to descriptive names throughout the editor and library code, with no change in behaviour.

The editor code compares `_f358f_` against `GalriVia.FTObject.ObjectType` values to decide what a component is. For example, it opens the component dialog from a connector only for `_e164_`, and it skips plain `_e166_` groups that are not `_f3993_`. `_f39c4_` is checked with `is` against `FTComponent`, `FTConnector` and `FTLine`, so it holds the owner a component hangs off, or null for a top-level component. `_f3977_` is the list of members of a group. It is set when a group is built, iterated when a group is dissolved, and checked for null and `Count > 0` before recomputing a group box after rotate or mirror. Nothing is wrong in what these do. What is wrong is that every reader has to work out their meaning from how they are used. That is a real cost in the rotate and mirror skip conditions, which chain three or four tests on `_f39c4_`.

I plan to rename them to `ClassType`, `attached_object` and `group_members`. These names match what the call sites already assume. `ClassType` goes with the `ObjectType` enum it is compared to. `attached_object` covers all three possible owner kinds without suggesting a single type. `group_members` says what the list is, including where it is used to compute the group box.

I prefer a straight rename to adding descriptive aliases next to the old members. An alias leaves two names for one piece of state, and new code would keep picking either one at random. A rename also means the compiler catches any use I miss. I am keeping the scope to these three members. Others such as `_f3993_`, `_f3995_`, `_f3997_` and `_f399d_` stay as they are for now, so that this stays a mechanical change that is easy to review.

Some uses need care. `theGroup.group_members = comps` and `text_comp.attached_object = null` write to these members, so the renamed members must stay settable and keep the same types. The `is` / cast patterns on `attached_object` must keep their exact order and short-circuiting. In the rotate condition the `FTLine` case always lets the child turn on its own, while mirroring leaves that case out. A rename must not even it out. The null checks before `Count` on `group_members` must stay as they are.

Beyond this file, the declarations themselves need to change, and so does every other user. The selection and filter code in the `GalriVia` namespace and the properties panel in `FluidTools` use these members, and further files probably do too. I still need to check whether anything refers to these members by string: reflection, serialization of saved circuits, or undo records. If so, renaming would silently change file formats or break loading, and it would need a compatibility mapping rather than a plain rename.

A test should pin down that behaviour stays the same. Double-clicking a connector of an `_e164_` component opens its dialog. Rotating or mirroring a selection that contains both an owner and its attached child applies the transform to the child once, while a child of a line is still rotated on its own. Ungrouping clears `GroupParent` on each member and leaves groups with no members alone. A saved drawing with groups and attached texts loads the same as before.